Several front-desk and housekeeping reports have no regression tests that drive them the way staff actually use the system. We want coverage for five cases. A stay checked in and checked out on the same day appears in both the checkout list and the same-day arrived-and-left list. In-house rooms are counted under the source channel chosen at check-in. The room inventory screen shows the in-house adult and child totals. Housekeeper productivity counts each cleaner's rooms for the business date. Club card spending lists only club card payments and never bank card ones. Without these tests, regressions in these reports go unnoticed.

The reports are produced through FrmLocalReportsCenter.GetReportData, which takes a report key and a date range and returns a DataTable. They cover checkouts, same-day stays, channel breakdown, housekeeper productivity and club card spending. The room inventory figures come from FrmRoomInventory, where the load handler fills labels such as lbPeople and lbChirldren. None of this is exercised by the test class today. Its existing helpers only insert rows directly, for example into mobilepaymentlogs. If a report query's joins or filters drift, or a form binds the wrong column, nothing catches it.

I want the data to arrive the way the UI creates it, not through hand-written inserts, because the joins in these report queries depend on everything check-in writes: registration form, guest row, folio and room status. So I plan a CheckIn helper. It logs in as admin, builds a row with RegistrationForm.CreateNewRegistrationGuest, sets room number, room type (looked up from rooms), rate, ReserveCenterTypeId, adults and children, and calls RegistrationForm.Checkin. The matching RemoveStay helper deletes charge payments, balance tickets, registration guests, the form, the folio and the guest, then sets the room back to status 1. Keeping teardown in a finally block matters because these tests share a database with the rest of the suite.

For the checkout case I call GuestFolio.Checkout4Resident_MemberOnLine on the folio. I then filter both GuestFolios4CheckOut and RegistrationGuests4TheSameDay by registrationformid, so other data in the database does not affect the count. For the channel grouping I use the agreement-unit channel GUID. I select CenterType4Report rows named 协议单位 and expect a roomcount of 1L, since the count comes back as a long. For the inventory screen the private load handler has to be invoked by reflection. The label text is then compared against sums from v_roominventory over statuses 2 and 16, rather than a fixed number, because other in-house rooms may exist.

Housekeeping productivity depends on HotelEnvironmentSetting.HotelBusinessDate. I set it to an isolated date in 2004 and put rooms 301 and 201 into status 4. I then call HouseKeeping.ChangeRoomStatus with CheckoutClear, naming the admin operator as cleaner. That report should give one row for 系统管理员 with a count of 2. Cleanup restores the business date, resets the rooms and deletes the hotel_roomcleaners rows for that date. The isolated date matters because the report is grouped by date. Reusing today would mix in real data.

The club card case is the edge I care most about. One folio gets a bank card deposit (payment type 2, a card-like number) and a club card deposit (type 4, TC9101) on a private business date. AllDebitChargePayments4ClubCard must return exactly the TC9101 row. That proves the report filters on the payment method, not just on whether a card number is present. Deleting chargepayments by folio in RemoveStay cleans these up as well.

I also reuse rooms 202 across two tests. That is fine while each test removes its own stay, but it is worth keeping in mind if tests ever run in parallel. The tests assume rooms 201–204 and 301 and the admin operator exist, and that admin's GUID ends in 1. All assertions pin behaviour of existing report keys, so no production code needs to change for these to compile.